When a SQL event's query uses the @KEY@ union pattern and more than one analysis result comes in, parameter values read from db_values drift. The second and later results, and the plain parameters after the KEY pass, pick values at the wrong positions. Each result and the plain-parameter pass should read db_values from its start, so every generated parameter gets its matching value.

Right now a single counter `i` indexes into db_values. It is declared once before `results.ForEach` and never reset. So each result's KEY parameters keep advancing it, and the next result starts where the previous one left off. The plain-parameter pass that follows the loop also begins at whatever offset the KEY pass reached. The comment even says this outright: every KEY word per result moves the position of the later plain parameters. That is the bug. The names for each pass are the same KEY names with a different pass suffix, and they should map to the same db_values entries. The plain parameters should likewise map from position zero.

I'll keep the shared variable, since the lambda and the later pass already use it, and reset it to 0 at the top of each ForEach iteration and again right after the loop. I'll update the comment to match. A test should build a query with at least two KEY parameters, run it with two or more results, and check that the KEY parameters for every pass (e.g. @BestEPCKEY and its pass-suffixed copy) and the plain parameters each bind the intended db_values entry.